The animation controller plugin's live highlighting fails when a state node has no recorded animation-tree highlight sequence. The logging pass and the GUI highlight pass both hand a null sequence to the tree-walk routine and break instead of skipping. Nodes without a sequence should just get no tree highlight, while state-node highlighting and logging carry on.

Two call sites feed `AnimTreeHighlightSeq` into `PropagateTreeNodeHighlight`. The logging path passes `nodeData.AnimTreeHighlightSeq` with a null GUI list and then records `deadAddr` in `m_lastLoggedNodeAddr[layerName]`. The GUI path passes `highlightedNode.AnimTreeHighlightSeq` once a root interaction node is found in `interTreeNodes`. Neither checks whether the sequence exists. The walk probably indexes into the sequence through the `ref` position counter, so a node with no sequence fails during the walk. In the logging path that would also skip the `m_lastLoggedNodeAddr` update.

I'd rather guard at the two callers than inside the walk. The routine recurses with the same sequence, so one check at entry per caller is enough, and each caller keeps its own follow-up: the address bookkeeping in the logging path and the early `return` in the GUI path both still run. A test should cover a node with a null sequence: logging still stores the address, the GUI path returns without tinting, and a non-null sequence still highlights as before.